The native standard-library wrapper types that the order and client code works with have short names that say nothing, such as std.s, std.bu, std.bx, std.cb and std.cc. The CRT support types have the same problem (b, e). Anyone reading CopyConstructOrder, AssignOrder or the test helpers has to work out from the offsets and call sites which type is a narrow string, which is a wide string, and which is a vector of strings, orders or restaurants. The types should have names that say what they hold, so the record code and its tests can be read and reviewed without that guesswork. Behaviour must not change.

Right now the string helpers in Module1 (ConstructStrings, AssignStrings, DestroyStrings, the DataStructStrings reset, ResetClient) cast each field address to std.s* before calling StringConstruct, StringAssign, StringDestroy or StringClear. CopyConstructOrder, AssignOrder and the order destructor also cast offset 188 to std.s*, offset 2552 to std.bu* for the wide-string calls, and offset 908 to std.bx* for StringVectorAssign and StringVectorTidy. The code works. The problem is that std.s, std.bu and std.bx say nothing about what they are, so the only clue is the name of the function they are passed to.

The other places that use these types have the same problem. The test helper Native builds a std.bx of strings, RecordTests declares std.cb buffers for order vectors, and EngineTests reads a std.cc at offset 7276 of the engine as the restaurant list. In another partial of Module1, the initialization state fields are typed b.Progress.State, LanguageSupport lives under b, and SetGcRootTarget is passed an e*. The meaning of each name is clear from how it is used. It is just not written down anywhere.

My plan is to rename the types themselves and not add alias directives. A using alias would have to be repeated in every file, including the tests, and the type would still carry the meaningless name in signatures and error messages. Renaming at the definition and updating every reference gives one name everywhere. For the narrow string I want std.string. Because string is a C# keyword, it has to be written as std.@string at each use. That is a bit unusual, but it stays unambiguous because it is always qualified with std. The wide string becomes std.wstring. The vectors are named after their element type: vector_string, vector_ORDER_CLASS and vector_RESTAURANT. The CRT pieces become CrtImplementationDetails and gcroot.

This is purely a naming change. Offsets, sizes and call order stay exactly as they are. CopyConstructOrder still leaves the vector at 908 empty by zeroing 920 and 924. The CopyPlainBytes ranges in AssignOrder are untouched. I need to check two things while doing it. First, each old name must map to exactly one meaning everywhere, so no std.s used somewhere as something other than a narrow string. Second, no new name may collide with an existing type or member in the std container or in Module1. The unqualified gcroot in particular needs a look. Because @string is only ever used qualified, it should not get mixed up with System.String in files that also use the string keyword, as the test helpers do.

The rename has to reach every file that mentions these types: the remaining Module1 partials that declare or take them as parameters (StringCStr, AppendText, StringVectorAllocate, RestaurantVectorAt, OrderVectorAssign and the rest), Native, RecordTests and EngineTests. A leftover old name will show up as a compile error, so the build itself is the main completeness check.

No new behaviour needs testing. The existing record and engine tests cover what matters: copying and assigning orders, resetting strings and the item vector, copying the order vector, and reading restaurants. They should compile against the new names and pass without any change to their assertions. If anything in them has to change beyond the type names, the rename has altered meaning somewhere and I should look again.